When copying a cab file into the temp files folder fails repeatedly, the copy loop retries forever with no limit, so the operation hangs and the error is never logged. Persistent copy failures should be retried a few times, then logged and reported as a failure.

Today, when orgCabPath exists, the code loops with while (true). Inside the try it calls FileSystemHelper.CopyFileWithDelay to copy to tempCabPath and breaks on success. The catch (Exception) is empty, so a copy that keeps failing, for example on a locked file, a missing target folder or a full disk, spins forever. It never tells anyone why. Transient failures are probably the reason for the retry, so I want to keep retrying, but bounded.

I'll keep the loop and add a local attempt counter. In the catch, I capture the exception and continue while ++attempt is below 3, which gives three copy attempts in total. On the third failure I log it with Logger.Log at LogLevel.Error, passing ex.Message and tempCabPath, then rethrow with a bare throw so the stack trace is preserved. Rethrowing rather than skipping this cab is deliberate, because skipping would leave an incomplete set of temp files. The comment above the loop needs rewriting to match. I still need to check that the enclosing code catches this exception and turns it into a false return rather than letting it escape.

A test should pin down three things. A copy that fails twice and then succeeds must complete without logging. A copy that always fails must stop after exactly three attempts, log one error naming tempCabPath, and make the operation report failure.